This manager class is hard to read and search. A public method is misspelled "SavaMassData", which also shows up in comments and log entries. Several names say nothing about their purpose: a flag called reC (reCa in the history view), a loop variable dd, fields path, path1 and dtpath, locals extra and extra2, and a parameter realValue that actually holds a peak height. The TVOC node's name is a string literal rather than the shared name the rest of the class uses. I want clearer names throughout. Nothing that is computed, written to disk or shown to users should change.

This is a naming cleanup, so my main constraint is that behaviour stays identical. In the save path, SaveCount is set from CollectIndex, the mass data is saved when the SaveMass setting is "1", and then per-cycle lines go to ppb_tvoc.txt, ug_tvoc.txt, tvoc.txt, tic.txt and the per-factor files. Those lines are built by joining the value, a comma, extra (node056 and node057) and extra2 (a leading comma plus node041 and node042). Per-factor lines get only extra. The names hide what these suffixes are. I'll call them position and wind. That reading of the nodes is my inference and still needs checking against where node056/057 and node041/042 are defined. The strings themselves must come out exactly the same.

The method to rename is SavaMassData. It is public, so every caller in the project has to switch to SaveMassData, and I still need to search for them. Its log tags change as well, which means anyone searching old logs for "SavaMassData" will miss the new entries. That is an acceptable cost. The comment in the mass-file reader that says the record layout must match this method needs updating too, so it still points at the right name. The fields path, path1 and dtpath become twsPath, tws1Path and channelInfosPath. The misspelled file name chanelInfos.txt stays as it is, because renaming it would break existing installs.

GetICDatasFromFileNew takes a bool called reC. The UI control that calls it keeps its own flag called reCa and passes it positionally. I'll rename both to recalculate, along with the comments that mention them. The flag's meaning does not change: it forces recalculation from per-mass peak files even when a concentration file exists. If any caller passes this argument by name, that call breaks when the parameter is renamed, so I need to check. The same applies to DeductBlank's realValue becoming peakValue, and to GetNodeHisValue's node becoming factor. The latter rename also avoids confusion with the real node objects elsewhere in the class.

Two small spots get a real edit rather than just a rename. In the ICDatas saving code, a StringBuilder is created outside the peakIndexes null check and then immediately replaced inside it. I'll declare it only inside the block, but first I must confirm nothing after the if reads builder, or the code won't compile. In the realtime update, I can assign the SetNodeValue result straight to item.value instead of going through a temporary.

The TVOC node is currently built with the literal "TVOC" for both name and showName, while comparisons elsewhere use a TVOC member. I'll use the member in both places. This only preserves behaviour if that member's value is exactly "TVOC", which is probably true but needs confirming. If it differed, the in-memory node name would change. The TVOC sum loop's variable dd becomes entry. Its existing quirk of taking the row count from the last list iterated stays as it is. This pass is not a behaviour change.

To pin this down, a test should run a save cycle with fixed node values and check that every output file's appended line is byte-for-byte the same as before. That covers the position and wind suffixes and the per-factor lines that carry position only. It should also reload a stored run through GetICDatasFromFileNew with recalculate both false and true and compare the resulting lists. It should check that DeductBlank still subtracts the first blank match within 0.3 and clips at zero. It should confirm that GetNodeHisValue returns the same values for peaks below, between and above the low and high calibration peaks. A build of the whole solution will catch any caller still using the old method or field names.